The managed wrapper for a collection of dynamic dimension data can't yet be used like an ordinary .NET collection. Callers need to read how many items it holds, fetch one by index, and loop over it with foreach. Each item must wrap the same native object the host created.

Managed callers need to inspect dimension data that native code puts into a DynamicDimensionDataCollection. The collection should behave like a normal read-only list. Count should come from the native side. The indexer should return a DynamicDimensionData wrapping the native pointer at that position. Enumeration should yield items in native order. I prefer making this collection read-only, list-like and enumerable over exposing raw accessor methods, because foreach and LINQ then work without extra plumbing. The other wrappers in this project probably follow a similar pattern, which is worth checking. The native binding and the test host's AddDimensionData helper probably need to exist or be extended so a test can fill the collection with known items.

The test should add three items natively and then pin three things down: Count equals 3, the item at index 1 has the same UnmanagedObject pointer as the second native item, and enumerating the collection yields every pointer in the original order. It should run inside the Services scope and dispose the collection afterwards. Comparing pointers confirms that each wrapper refers to the existing native object rather than a copy.